Mirroring a group horizontally (or vertically) moves it. Take a group whose members don't sit around the group body's own position. When the group is mirrored on its own, it ends up somewhere other than where its box was. A mirrored single body keeps its box in place and only turns over. A mirrored group should do the same: its world bounding box stays exactly where it was, and its contents are flipped inside it. Undo and Ungroup should still give back the members mirrored and in place.

Today MirrorBody, and ApplyPureMirror which describes the same behaviour, handle a Group2D body in two steps. They flip the Group2D shape with FlipX/FlipY, then set body.Position to the reflection of the old position about the mirror centre. The trouble is that the group's members generally don't lie symmetrically around body.Position. Flipping the shape already turns the member extent over relative to the body's origin, and then reflecting the origin about the mirror centre shifts everything a second time. So the box drifts. The reflection should be applied to the centre of the group's world box, not to its position. My plan is to take the box centre from LightweightBoundsHelper.TryGetWorldBox before flipping, and fall back to body.Position if no box is available. After flipping, I translate the body by the distance the reflection moves that box centre, leaving Z untouched. When the mirror centre is the box's own centre, the shift is zero and the box stays put. I prefer this to reworking FlipX itself, because the flip may probably be used elsewhere, and it keeps the non-group path (reflect position, half-turn rotation) unchanged.

The doc comments on MirrorBody and ApplyPureMirror should describe the new rule. Whether ApplyPureMirror's body follows it still needs a look. In the test I extend MirrorHorizontalFlipsTheBoxAboutItsCentreAndGroupingKeepsIt. After grouping and mirroring the group, the group's world box corners should match the earlier grouped box within 1e-9. Ungroup should then still return one plain and one mirrored member.